The single-cell orchestration class is spread over several partial files, and they no longer agree on member names. The run-start file still uses older names for the cancellation token and its source, and it still marks its entry point as an override. Neighbouring files log through a mix of `_log`, `fqe` and `_logger`, and carry unused usings. The class should build again under one consistent set of member names. A run's behaviour must not change: how it is cancelled, how it cleans up, and the final status it reports all stay the same.

Today `StartOrchestration` sets the status to Executing and takes `_cancellationToken` from `_cancellationTokenSource`. It passes that token to tip loading, to `TryWaitForIdleAsync` and to `RunSingleCellPathAsync`. If the token is cancelled after tip loading, it logs "Cancellation" and stops before calibration. In the finally block it unhooks `OnRobotPropertyChanged` and clears `StepDescription`. It cancels the source if the token is not already cancelled. If the status is still Executing, it sets Faulted or Finished from `IsCancellationRequested`. The method is declared `public override`. The sibling partial files log through `_log` and `fqe`, and they carry usings such as the `BabEvent` alias and the `CameraTools` static import.

The trouble is naming drift across the partial class. The field declarations probably now use the longer orchestration-specific names, `_orchestrationCancellationTokenSourceUsed` and `_orchestrationCancellationTokenToUse`, and one logger, `_logger`. The entry point is probably no longer declared virtual or abstract on a base type, so `override` no longer matches anything. I still need to confirm both against the declaring file and the base class. I could add aliases that forward the old names to the new ones, but that leaves two names for the same state. Renaming the uses in place keeps one vocabulary. Dropping `override` in favour of a plain `public async Task` keeps the signature callers already use.

This must be a rename only. Every read and write of the token and its source maps one-to-one onto the new names. That covers the check after tip loading, the guarded `Cancel()` in finally, and the Faulted/Finished choice. The comments describing that flow stay as they are. Two things about the existing flow need a separate look rather than a quiet fix here. First, the finally block cancels the source before the status check reads `IsCancellationRequested`. Second, a second run reuses the same source, which may already be cancelled unless something else recreates it. In the sibling files, every `_log` and `fqe` call becomes `_logger` with the same level and message. The scrambled `o.aff(...)` arguments are left untouched. I also drop usings that nothing references any more, after checking that nothing still uses them.

The first test is that the project compiles. A test should also check that cancelling during tip loading ends the run before calibration, with the status no longer Executing. It should check that the token source is cancelled by the time `StartOrchestration` returns. Finally, a cancelled `FollowPath` still throws `TaskCanceledException` with its message, now logged through `_logger`.